On the Union Admin page, "Disband Union" opens its popup with the union's id where the current club's id belongs, so disbanding works from the wrong identifier. Leaving the page also fails to drop its message subscription. Disbanding should use the current club's id, and nothing from the page should stay subscribed once it disappears.

The `UnionAdmin` constructor fills `vm.CurrentClubID` from `UnionCommon.CurrentUnionID`. The "DISBANDUNION" entry passes `vm.CurrentClubID` to `UnionDisbandPopup`, so the popup receives the union id under a club-id name. The other two entries pass `UnionID`. I set `CurrentClubID` from `ClubCommon.CurrentClubID` and reword the comment so it says plainly that disband takes the club's id.

The constructor also has a `mainclubid` argument, and I could read the id from it. I keep the value coming from the shared common state, as `ClubCredit` and `ClubAccess` already do. I still need to check that callers' `mainclubid` matches `ClubCommon.CurrentClubID`.

`OnDisappearing` unsubscribes "RefreshClubAdminList". The page probably subscribes to "GetUnionDetails", so that subscription survives. Because `Content` is nulled on leave, a late message could reach a blank page that has been thrown away. I'll confirm the subscribe key matches exactly.

A test should check two things. Disband must open with the club id, not the union id. A "GetUnionDetails" message sent after the page disappears must no longer reach it.